When a game or stream preset setting is assigned with a custom EQ that has no name, the setter still builds and caches a preset from a null EQ. That leaves a broken preset setting in place. Instead, an unnamed custom EQ should leave the cached preset setting unchanged and apply nothing.

Right now, in the game preset setter, when no existing EQ matches, the setter calls SaveNewGameCustomEQ(value.CustomEQ). The comment there notes that this returns null for an EQ without a name. The code then goes ahead and builds new GamePresetSetting(new AudioPreset(existingEQ)) from that null and stores it in _gamePresetSetting. The stream path does the same thing with SaveNewStreamCustomEQ and _streamPresetSetting. The result is a cached setting that wraps a null EQ, and anything reading it later probably misbehaves.

My fix is to return right after the save call when it yields null, in both setters. That leaves the previous cached setting untouched and skips whatever apply step comes later in the setter. I'll update the comment so it matches. I prefer the early return over building an AudioPreset with a fallback EQ, because there is no sensible default and silently substituting one would hide the bad input. A test should assign an unnamed custom EQ to both the game and stream preset settings and confirm the earlier cached value survives and nothing is applied.